Gameplay code ported onto the player object, such as the trial tower, hero poetry chapters and push notices, expects to ask a Player directly for its trial tower progress, hero poetry progress, total levels passed, and whether it takes a given push notice type. Player cannot answer these today, so that code cannot run.

Player today only forwards Profile from its Role, plus connection and session state. The new systems are written against the player. The hero poetry table, for example, takes a Player and needs its total passed levels and its saved poetry bits. Push checks need a per-type opt-out. I will add thin read-through members rather than copy state. TrialTowerInfo and HeroPoetryInfo wrap the PlayerProfile and are built fresh on each access. That is cheap, and they never go stale, because the profile remains the single store. TotalPassLevel forwards to the new profile field.

For push notices, the profile's "pns" int is a bitmask where a set bit means the role opts out. CheckPushNotificationSave therefore negates BitsHelper.CheckBit. When "pns" is unset it probably reads as 0, so everything is allowed. CheckBit shifts a long, but "pns" is read as an int, so only type indices up to 31 carry their own bit. Tests should pin that a set bit blocks only its own type. The hero poetry test sets TotalPassLevel to 9 before a fresh login, but nothing it asserts after that login tells 9 from 0.